When an existing deposit link on an AR receipt is edited and saved, the deposit's TransferredAmount gains the new amount without losing the old one. Each save inflates the transferred total. TransferredAmount should always reflect only the current linked amounts, so that deposit balances stay correct.

In the branch that updates an existing deposit detail (changedddl), the code reassigns ARReceipt and overwrites DepositAmount and DepositAmountLocal from dtl. It then adds the new DepositAmount to Deposit.TransferredAmount. The amount that was previously linked is never taken back out. Editing 100 to 150, for example, raises TransferredAmount by 150 instead of 50, and saving again with no change adds the full amount once more. The comment in that branch already describes this defect.

The smallest fix is to subtract the old changedddl.DepositAmount from Deposit.TransferredAmount before DepositAmount is overwritten, then keep the existing add. That makes the update a reversal followed by a reapply. I prefer it to computing a delta, because the order of the statements makes the intent plain. I also correct the comment.

This assumes changedddl.Deposit is the same deposit whose TransferredAmount included the old amount. If a link can be moved to a different deposit, that path still needs a look. The new-link and removal branches probably handle their own totals, and I should confirm that.

A test should edit an existing link from one amount to another and check that TransferredAmount changes by exactly the difference. It should also save twice with the same amount and check that the total does not change.